The NX add-in has a pile of casts that do nothing. The most common one is `((BoardFeatureType) BoardFeatureType.Copper).EnumToString()`, which casts an enum member to its own type. There are also an `as BoardCopperLayer` on a lookup into `CopperLayers`, `(BoardLine)` and `(BoardObject)` casts on values that already have those types, `(uint)` on a color, and `(uint?)null` / `(float?)null` in conditionals. They add noise, make readers wonder whether some conversion is happening, and trip analyzer warnings. I want these casts gone across the add-in, and behaviour must not change.

In this collaboration file, every place that tags or finds copper features builds the tag string as `((BoardFeatureType) BoardFeatureType.Copper).EnumToString()`. That pattern appears in the feature-deletion filters, in both `extrude.SetParameter(ParamsStorage.FeatureParameterType, ...)` calls, in the counterhole revolve and in the via feature. One site does the same with `BoardFeatureType.BoardOutline` to get the name used to find the board body. `BoardFeatureType.Copper` is already typed `BoardFeatureType`, so casting it to that type is an identity conversion. It produces the same value, and `EnumToString` binds to the same extension overload. Dropping the cast cannot change the string that is written or compared. This matters because these strings have to match exactly between the write sites and the `Where(f => f.GetParameter(...) == ...)` filters that delete old copper before a rebuild.

The other case in this file is `boardData.CopperLayers.FirstOrDefault(cl => cl.PlatformLayerID == layer.PlatformLayerID) as BoardCopperLayer`. This is different from the enum cast, because `as` could in principle be a real downcast that yields null. I need to confirm the element type of `CopperLayers`. The sibling file builds `new BoardCopperLayer(...)` for these layers, and the next line calls `IsCopperCollaborationLayer()` on the result, so the collection is probably already typed `BoardCopperLayer`. If so, the `as` is a no-op, and the null check still covers the only null source, which is `FirstOrDefault` finding no match. If `CopperLayers` turned out to be typed as a base class, removing `as` would stop compiling rather than silently change behaviour. That makes this safe to try: the compiler will tell me if I'm wrong.

I'm choosing to delete the casts outright rather than hide them, for example by pulling cached static strings out of the enum conversions. The point is to clean up noise, not to restructure anything. Inventing a new constant would widen the change and spread the tag value across two sources of truth. Plain `BoardFeatureType.Copper.EnumToString()` matches what the hole code in the design namespace already does for `Name` and `Holes`, so the codebase ends up with one consistent style.

The companion files need the same treatment. `((BoardObject)hole).ObjectType` becomes `hole.ObjectType`, which is fine if `hole` already exposes `ObjectType` non-virtually through inheritance. I should check that no member hiding (`new`) makes the cast select a different property. The `(BoardLine)` casts on `bendingLine` and `line` go only if those variables are already `BoardLine`, and I should confirm that `GeometryUtilities.IntersectionPoint` has no overload that the cast was picking. The `(uint)material.Color` cast goes only if `Color` is already `uint`, because the other branch, `DefaultPreviewColor`, has to unify with it in the conditional.

The conditionals need the most care. `string.IsNullOrEmpty(x) ? (uint?)null : Convert.ToUInt32(...)` only compiles without the cast under C# 9 target-typed conditionals, where the assignment target (`uint?` / `float?` properties) supplies the type. I have to confirm the project's language version allows that before relying on it. The same applies to `(GeometricShape)new ComplexShape` against `shapesInSketch.First()`. There the natural type may resolve through the other branch or through target typing to `var shape`. Because `var` has no target type, this only works if `ComplexShape` converts to the type of `First()` or the reverse. I'll let the compiler confirm which.

For tests, the behaviour to pin down is that copper features created by an update carry exactly the same FeatureParameterType string as before. A following update must still find and delete them through the filter. The board body must still be located by the BoardOutline name. Layer color and opacity must round-trip to null when the stored string is empty, and to the parsed value when it is not. A clean build with the analyzer warnings gone is the main check.